Three fields in the AliasEditor form have names that mislead readers. The serial port used for the device link is called a GPS port. The dictionary of talk group aliases is called error messages. The main form reference is called a KML exporter. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The form keeps a SerialPort field named gpsPort. That field is opened with the configured IDAS COM port and baud rate, handed to comLink.Start and DeviceClient, and torn down in ClosePort. Nothing about it is GPS-specific. The dictionary errorMessages is cleared before each device request and used as the fallback in the alias lookup by talk group id, so it holds talk group names, not errors. The MainForm field kmlExporter only holds the parent set in SetStatusReporter. I'll rename them to serialPort, talkGroupNames and mainForm, and update the comment in the request path that still calls the dictionary's contents messages.

This is a pure rename across the partial class files. It covers the field declarations, the constructor initialisation, ClosePort's null check, Close and Dispose calls and the null reset, the port creation and Start call, the request path, SetStatusReporter and the alias lookup. ClosePort keeps its separate guards and stays safe to call twice. A build plus the existing behaviour is enough to check. I'd also probably search for any leftover uses of the old names, such as in a designer file or through reflection.